The close value of the back-button mode enum, `ZamkniecieOkna`, reads awkwardly next to the enum's other values. It should become the shorter `Zamknij`, and every place that compares against it should use the new name so the project still builds and behaves the same.

In OknoPanelu, `UstawPrzyciskPowrotu` decides whether to show the close glyph by checking whether the mode equals `TrybPrzyciskuPowrotu.ZamkniecieOkna`. `PrzyciskPowrotu_Klik` uses the same comparison to choose between calling `Close()` and stepping back a page. The enum member is being renamed to `Zamknij`, probably in the file that declares `TrybPrzyciskuPowrotu`, so these two references would stop compiling. I'm changing only the identifier in both comparisons. The surrounding logic stays as it is: the button is re-enabled on every mode change, and the label still comes from `TrybPowrotu.Opis(tryb)`.

I'm renaming rather than adding an alias. A second enum value with the same number would be confusing, and two names for one meaning isn't worth it. I still need to search the solution for other uses of the old name, including `TrybPowrotu.Opis`, any switch over the enum, and XAML or bindings that refer to it by string. The member's numeric value must stay the same in case it is stored anywhere. A test should check that the close mode still shows the cross and closes the window, and that the other modes still go back.